When a player leaves a zone's realtime room, the other players' clients do not drop that player from their view of the zone. The room's results are only printed, and never reach the client's handlers. Leaving should clear the departed player from everyone else's zone state, and the server should keep that player's progress.

Today the console client's room connection prints whatever the room sends, through Print with a "room< " prefix, and does nothing else with it. The client keeps no zone state for the room at all. On the server, RemoveDisconnectedClients removes a shut-down client and reports RemovePlayerFromZone with the client id in Msg. That result does not set Ok, so a client handler that checks Ok probably ignores it. The client is also not saved first, unlike the OnRemove path. So I make JoinRoom public and, when a world and zone are loaded, give the GameState an Rpg room. I route room results through ResultHandlerService with a lock. A handler that throws is logged, so the rest still run. On the server I add SaveClient before RemoveClient and set Ok = true.

The test has two players, ann and bob. Ann joins through the test helper and bob through the real client path. Ann adds herself to the zone, and bob's room should then list her. When ann shuts down, bob's room should drop her, which pins down both the Ok flag and the client-side routing.